The meter grid's context and main menus are missing several operator actions. An operator cannot take one meter position out of a running calibration without stopping everything. There is no way to query the number and firmware version of all meter positions, or of only the selected one, and no way to cancel such a query once started. Choosing between automatic mode (run every checked profile) and semi-automatic mode (test one profile until Stop) needs to be a clear either/or choice. These actions matter on a busy test bench, where one faulty meter or a slow query should not block the whole run.

The grid keeps one row per meter position below a header row, so grid row N maps to SD.ptnc_list[N-1]. The restart handler already resolves the focused row that way and resets the entry by setting enabled and state to 0. The missing actions can reuse the same guard: return if FocusRow is null, if its index is below 1 (the header), or if it is past RowsCount-1. Anything else would index outside ptnc_list.

To disable a position, I will only set pause=true on that entry and not change enabled myself. The working calibration thread probably owns the counter and the enabled/state fields while a run is active. The intended behaviour is that WorkPtncCal sees the flag, stops that meter's counter and sets enabled to 1. Writing enabled directly from the UI thread would race with that loop, so the flag hands the change to the thread that already handles it. How WorkPtncCal reacts to pause still needs a look.

The queries use the same background pattern as the other device threads. Clear ED.stop_request, set requesting, then start PtncThread on RequestAllPtnch or RequestPtnch. For a single position, RequestPtnch reads its target from shared state, so before starting the thread I copy that row's ip and port into ED.ptnch and store the row index in ED.ptnc_index. PtncInfo then knows which grid row to fill. Stopping is cooperative: it only sets ED.stop_request. RequestAllPtnch is expected to notice the flag, report that it ended, and have PtncInfo clear requesting. I am not aborting the thread, because that could leave the serial or network exchange in a broken state. The MainTimer stop sequence already waits for PtncThread to finish, so a cooperative stop also fits there.

The two mode items act as a radio pair: each checks itself and unchecks the other. StartPovButton_Click reads AutoMenuItem.Checked to decide whether the profile checkboxes stay editable, so both items must never be checked at the same time. Tests should confirm the following. The header row and a null focus change nothing. Disabling row N sets pause only on ptnc_list[N-1]. A single query loads that row's ip, port and index before the thread starts. Stop only raises the flag. Selecting either mode always leaves exactly one item checked.